When a user converts an STL model to a print file twice in one session, the second conversion should name the print file in the printing folder after the model, just as the first does. This behaviour needs a test so it cannot silently break.

Each conversion (Konvertiere) applies the print defaults through SetzeVorgaben on STL3DprintFunktionen. Constructing STL3DprintFunktionen already applies them once, at the main window's start. The risk is that the second application in the same session behaves differently from the first. For example, it might keep a PNC path left over from the first run instead of deriving it again from DAT.A.ArbSTL3Dslice.PNCpfad and the STL file name. No production code changes here, so I want a test that pins the expected result for the repeated call rather than trusting it by reading the code.

The test sets the printing folder to the test directory and the STL path to teil.stl inside it. It constructs STL3DprintFunktionen, which is the first application, then calls SetzeVorgaben explicitly as the second. It asserts that nccad.GLOBALS.PNCpfad is teil.pnc in that same folder. That covers both parts of the name: the folder comes from the printing folder setting and the base name comes from the STL file.